Every per-item statistics report in Stat.BLL (Rclass, Province, Returnuser, Browser, ColorDepth, JavaApplet and others) repeats the same block of cache lookup, multi-day versus single-day branching, and name filling. The copies are starting to drift and are tedious to maintain. I want one shared path that all of these reports use. Each report should keep its own item names and its current output.

Right now the Rclass `Get` builds a cache key "V_Rclass_" plus WebID, StartTime and EndTime. On a cache miss it calls `dal.GetList`. If that returns null or an empty list, it falls back to `Rp_Int.SingleDay` over `dal.GetItem` with `Stat.Items.Engine.Get()` as the item table. If not, it runs `Rp_Int.MultiDay` and renames rows from index 1 on, because row 0 is the total, using `Engine.NumberToEngine`. The result goes into the cache with a 3-second sliding expiration at low priority. Province, Browser, ColorDepth, JavaApplet and Returnuser copy this almost line for line. They differ only in the key prefix, the item table, and whether and how names are assigned. Browser and ColorDepth skip the naming step. Returnuser builds its item table from the distinct ItemIDs it is given.

So I'll move the whole flow into one shared helper. Each report passes in its key fragment, its GetList and GetItem delegates, an item-table function that receives the raw items (Returnuser needs them), and an optional ID-to-name function. When that naming function is null, the renaming loop is skipped. The thin `GetItem` wrappers and the `using System` import go away. I need to check that the helper builds the key exactly as "V_" + name + "_…", so cached entries keep the same keys. It must also keep the null-or-empty fallback, start renaming at index 1, and use the same cache expiry. Tests should compare the helper's output with the old output for a single-day case, a multi-day case, and a null naming function.